The test level's units have only their attacks and the group-attack ability. They carry no passive or triggered abilities, so the passives grid stays empty and the trigger and effect kinds never run in play. The lifeform should start with at least one passive ability, visible on the passives grid.

The level setup builds the grid, spawns two alien lifeforms and a human guard, and then hands off to scene helpers in order. CombatScene.Level gives both lifeforms the group-attack ability, and after it come the mission, growth and achievement setup. Nothing gives a unit a passive ability, so the passives grid and the StatModEffect path have nothing to exercise. A new AbilityKinds helper gives "Lifeform" a Keen Eyes passive through StartingAbilities. That only works if it runs before the units start, so I'll call AbilityKinds.Level() right after CombatScene.Level() and before the mission scene. Giving "Lifeform" its own helper call is better than folding the ability into CombatScene, because those abilities are about combat. A separate helper keeps the trigger and effect kinds in one place.

The reporting side is extended to match. The ability listing prints any passive nodes that hold an ability. CombatCommands.Report now prints a "[stats]" line whenever a unit's stats string changes, including its vision range, and it logs ability activations. A test should check two things. First, the lifeform's vision range at start is one higher than without the passive. Second, "Keen Eyes" shows up as a passive line and not on the ability bar.